When starting an adaptive exam, the adaptive question pool ignores which categories are checked in the adaptive tree. Unchecking a category should shrink the available count and restrict the selected questions to the checked categories. The selection must also record each question's category, so an adaptive session covers only what the user chose.

Today the adaptive count label starts at 8 with every node checked. Moving trkAdaptive to 5 shows 5, and btnBeginAdaptive_Click writes SeqIDs 1 through 5 into User_Selection_Adaptive. No category appears in that selection, so the tree's checkboxes probably have no effect on which questions are drawn. My fix is to make the exTree_Adaptive_Click handler recompute the available total from the checked category and subcategory nodes. The trackbar's range and lblAdaptiveCount should follow that total. When the exam begins, the selection is drawn only from checked categories, and CatCode is stored next to SeqID. I still need to confirm that the table has a CatCode column and add it if it doesn't.

In the test I uncheck the second category and both of its children, then fire the click handler. The count should drop to 5, which is the first category's questions. Setting the trackbar to 3 should show 3. The stored rows should then be exactly "1|1", "2|1", "3|1", and intQuestTotal should be 3. Mode Adaptive and the form being disposed stay unchanged.